The PRICAT entity's XML export and import do nothing. ExportToXmlString returns an empty string, and the two import methods, one taking a file path and one taking an XML string, leave the document untouched. Price catalogues therefore cannot be sent or read in the EDI XML format. A PRICAT should export to valid EDI XML and import back into a populated document, the same round trip the other EDI documents are meant to support.

Right now PricatDocument's ExportToXmlString returns string.Empty, and both ImportFromXmlFile and ImportFromXmlString have empty bodies. The constructor only sets up the linked-documents list, so Pricat, Doc, Supplier, Buyer and Goods start out null. Any converter that walks the entity would trip on those nulls. I'll initialise them in the constructor as new PricatType, DocData, two ParticipantData instances and GoodsData, so both a freshly built document and one filled by import have a complete object graph.

For the logic itself I'll follow the converter pattern used for ORDERS and ORDRSP. An instance PricatConverter.Convert(this) builds the EDI object for export, and a static PricatConverter.Convert(this, document) maps a deserialized PRICAT onto the existing entity, so import fills the current instance in place rather than returning a new one. Serialization goes through DocumentSerializer in both directions. The file import reads the text with DocumentSerializer.DefaultEncoding and passes it to the string import, which avoids duplicating logic and keeps the Cyrillic text from being mangled. A test should pin down the round trip: fill in the supplier and buyer participants and two products, export, import into a new PricatDocument, and check that the names, GTINs and prices come back unchanged.